In the JVListControl, pressing Return while editing the last row appends a new empty row once that row has text, even when AllowAutoInsertNewItems is off. Navigating past the end already respects the setting, so the two paths behave differently. With the setting off, committing an edit with Return should leave the row count unchanged. With it on, appending should still happen.

The key handler's Return path checks whether any cell of the edited row has text, which is what bSubItemsEmpty tracks. It also checks that _selectedItem is the last item, at Index equal to Items.Count - 1. When both hold it calls AddNewRow. AllowAutoInsertNewItems is never consulted there, and the property's own doc comment admits this: only OnSelectedItemChanged reads it. That is why a list configured not to grow still grows when Return is pressed. The smallest consistent fix is to add the flag as one more condition in front of the existing ones. I prefer that to guarding inside AddNewRow, since other callers of AddNewRow may mean to add rows unconditionally. I also update the property's doc comment so it says that both paths read it.

A test should build a one-column list with a TextBox editor attached through the column's Tag. It should add one empty item, call SetColumnControls, press Return to open the editor, type text, and press Return again. With the flag false, only the edited row should remain. With it true, an empty row should follow it. That pins down both that the flag takes effect and that existing behaviour is preserved.